In the SysML2 tool catalog, the performer tool creates its tool instance with the include tool's definition rather than its own. Tools created from the performer entry therefore identify as include tools. That confuses anything keyed on a tool's definition, such as toolbox state or item matching. The performer tool should carry its own definition.

The PerformerTool definition in this catalog uses a factory lambda that builds an ElleRen.Core.Diagramming.Tools.SysML2.PerformerTool. It passes IncludeTool as the second constructor argument. The other arguments are the Default group, the "SysML2.Performer" key, ToolType.Box, ConcreteSysMLPart as the item type, and a predicate that matches the exact stereotype name "performer". All of these point to the performer, so the IncludeTool reference is almost certainly a copy-paste slip from a neighbouring entry. As a result, the created tool reports the wrong ToolDefinition, and probably anything that compares a tool's definition sees an include tool.

The fix is to pass PerformerTool itself. A static field can refer to itself inside the lambda because the lambda only runs after initialization, and the other catalog entries likely follow the same self-referencing pattern. Nothing else needs to change. A test should create a tool through PerformerTool's factory and check that its definition is PerformerTool, not IncludeTool.